In the AI Post settings dialog, a user cannot turn the service off unless the folder field points to an existing, reachable folder. Saving also connects to that folder and creates an "AIポスト" subfolder. Unticking the service should save with any folder value, even an empty one.

Today the OK handler in DLG_AIPostSettings gates the "folder not selected" message on the checkbox. The Directory.Exists check runs whatever the checkbox state, so an empty or missing path blocks saving even when checkAIPost is unticked. After that, SetAIPost always calls ConnectServer and creates the "AIポスト" subdirectory. With an empty folder, Path.Combine probably resolves that to a relative "AIポスト" under the working directory. I make both the existence check and the connect/create step conditional on the service being on. I still pass the values through to _Settings.SetAIPost unchanged, so the off state and the folder text both get stored. I update the doc comment to say the exception applies only when the service is used.

The existing test already covers the ticked path and cancel. I add a case that opens the dialog, unticks the box, clears the folder and clicks OK. The case should pin down four things: no message box appears, DialogResult is OK, GetAIFolder returns "", and no relative "AIポスト" directory is created.